When a collection holding an entry with a null Name or Driver is passed to the database as a table-valued parameter, building the record fails. A missing string value should reach the database as NULL, so that saving such collections works instead of throwing.

Right now, in both record-building loops in this Certificatekb file, item.Name goes to ordinal 1 and item.Driver to ordinal 2 through a plain SetString call. SetString does not accept null, so any item with a null string throws while the records are being enumerated, and the whole table-valued parameter fails. Ordinal 0 in these same loops already falls back to SetDBNull when it has no value. I plan to use that same pattern for the two string columns: call SetString when the value is present and SetDBNull otherwise. One SqlDataRecord is reused for every row, so each branch has to write the column. Otherwise a stale value from an earlier row could remain.

Several other collection classes have the same unguarded SetString calls on Name, Realm, IssuedBy, FullName and similar fields, so I am applying the same guard there. I am not converting empty strings. Whether the target table-type columns actually allow NULL still needs checking. A test should pin down that a null Name or Driver produces DBNull at the right ordinal, and that the next row with real values is still written correctly.